The Alipay helper class is hard to read and review. Variables carry throwaway names like `request2`, `url2`, `str`, `temp`, `tempc` and a pinyin parameter `canshu`. The callback's status check tests "TRADE_SUCCESS" twice. The `auth_code` query read carries a cast it does not need. The same OAuth-then-profile flow is written with different names here than in the other Alipay file. Please clean up the naming so each variable says what it holds, and keep both files consistent. Payment callbacks, OAuth redirects and user-info JSON must behave exactly as they do now.

The class has several flows. `PayCallBack` reads the first line of the request body, logs it, parses it into a sorted dictionary through `GetRequestPost`, and then checks `trade_status`. The two OAuth entry points redirect to the authorize page when `auth_code` is missing. Otherwise they exchange the code for a token, and one of them also fetches the user profile. `GetAlipayUserInfo` does the token and profile calls and builds a JSON string by hand. None of this is broken. The problem is that the names hide what each object is.

In the OAuth paths the token request is called `request2` and the profile request is just `request`. The numbering runs backwards from the order of the calls, and a reader has to check types to tell them apart. The redirect target is `url2` although there is no `url`. In `GetRequestPost` the parameter is `canshu`, a romanized word for "parameters", and the loop uses `temp`, `da` and `tempc`. In the callback the reader is `str`, which reads like a string. The status condition repeats `trade_status == "TRADE_SUCCESS"`, which is harmless but makes the check look as if a third status was meant. It is simpler to drop the repeat than to guess what that status might have been.

I am choosing plain renames over restructuring. The token-then-profile sequence appears twice in this class and once more in the other file, so pulling it into a shared helper is tempting. That would change call structure and error paths inside the try blocks, though, and I want this change to stay behaviour-neutral so it is easy to verify. I will use one vocabulary: `oauthTokenRequest`/`oauthTokenResponse` for the token exchange and `userinfoRequest`/`userinfoResponse` for the profile. `oauthTokenResponse` and `userinfoResponse` already exist here, so the requests just need to match them. The other file's `GetAlipayUserInfo` uses `request`, `response`, `request1` and `response1`, and it needs the same renaming so the two read identically. For the parser, `content`, `pairs`, `pair` and `kv` describe the query-string shape directly.

The cast `(string)_context.Request.Query["auth_code"]` can go. Assigning the indexer result to a `string` already goes through the same conversion, so `string.IsNullOrEmpty(auth_code)` sees the same value. I still need to confirm this compiles against the framework version in use. The XML doc `<param name>` on `GetRequestPost` must be renamed along with the parameter, or it will point at a name that no longer exists. Any call that passes `canshu:` as a named argument would break. It is private, so the only callers are in this class, and I should probably still search for one.

For edge cases I want identical behaviour, not new behaviour. Parsing still splits on `&` and then `=`, takes the first two pieces, URL-decodes the value, and uses `Add`. Removing the duplicate comparison leaves the condition true for exactly "TRADE_FINISHED" and "TRADE_SUCCESS". The redirect format strings and scopes (`auth_base`, `auth_userinfo`) stay character for character the same.

Tests should pin down that nothing moved. `GetRequestPost` should return the same decoded dictionary for a typical notify body. `PayCallBack` should take the success branch for both "TRADE_FINISHED" and "TRADE_SUCCESS" and not for other statuses. The OAuth methods should redirect to the same URL when `auth_code` is empty. Both `GetAlipayUserInfo` versions should produce the same JSON keys and values from stubbed token and profile responses.